Text settings saved in the harmonizer parameter file don't come back the way they were typed. A description, customer name, tool maker or file path containing an ampersand, a less-than sign or a similar character is read back in escaped form, so "A & B" returns as "A &amp; B". Every save and load cycle can compound the damage, and compare-file paths with such characters stop resolving. Loading a saved parameter file should restore every string field exactly as it was entered, and nothing the user typed should change.

Right now the loader in HarmonizerParams walks the child nodes of the params element and switches on params_node.Name. For every field it reads params_node.InnerXml. That includes the plain string fields: Description, Customer, CustomerNo, EMail, QuickFileName, the machine, holder, tool and material fields, TxfOverlay, and the ten CompareFile slots. The comment on Description already says what goes wrong. InnerXml returns the markup, so text that the writer escaped correctly comes back still escaped, and a saved ampersand reads back as "&amp;". The writer side isn't the problem. It's the reader choosing the serialized form over the text value.

The fix is to read InnerText for these string fields. InnerText returns the unescaped character content, which is what the writer put in. I considered calling something like HttpUtility.HtmlDecode or a hand-rolled unescape on InnerXml. That would duplicate what the XML parser has already done and would misbehave on any markup inside the node. InnerText is the direct and correct accessor. Once the change is in, the comment about InnerXml describes a bug that no longer exists, so it goes.

I'm leaving the numeric cases alone: RecordLooping, RecordTime, QuickSaveOn, DisplayHarmonics, CompareType and the rest still use InnerXml with Convert.ToInt32 or ParseXML.GetDouble. Numbers never contain characters that need escaping, so both accessors give the same result there, and keeping those lines unchanged keeps the change focused on the visible bug. The existing comment about Convert.ToInt32 throwing on non-integer text still holds as written.

This pattern isn't unique to this class. The same escaped-text bug shows up in the other settings and parameter readers: user and company fields, CutType2, TxfFile, MachineOption, and the generic Mapping loops that pass child.InnerXml into ParseData.FromString. Those should switch to InnerText in the same pass so the whole app round-trips consistently. In the mapping-driven readers numeric values also go through that path, which is fine because InnerText of a number is the same string.

Edge cases: an empty element gives an empty string under either accessor, so empty fields behave as before. If a node somehow contains child elements, InnerText concatenates their text rather than returning tags. For these leaf fields that is the more reasonable outcome. Files already saved by earlier builds are worth a thought. If an earlier load produced "&amp;" and the user saved again, the file now holds "&amp;amp;", and InnerText will faithfully return "&amp;". That is the stored value, not a new bug, but it's worth noting that old files won't repair themselves.

A test should build a HarmonizerParams with strings containing &, <, >, quotes and apostrophes in Description, Customer, a Make field and a CompareFile path. It should write the object to XML, read it into a fresh instance, and assert that each string matches exactly. A second assertion that a numeric field such as RecordTime still round-trips guards against the untouched paths regressing. The same round-trip test should be mirrored for the other readers I'm updating.